In the editor's map picking, clicking just outside the map's lower or left edge still selects cell 0. This happens for points up to one cell before the map's origin. Clicks outside the map should select nothing, so edits don't land on the edge cells by accident.

The editor turns a picked point into a cell index. First it finds the origin at Offset minus half of UnitSize. Then it divides the distance from that origin by UnitSize and casts the result to int. That cast truncates toward zero. So any quotient between -1 and 0 becomes 0, and a point up to one cell before the origin passes the check `0 <= indX`. The existing comment even admits this. The upper side is fine, because positive values truncate the same as floor.

I'll take the floor of the quotient before casting. Then those points give -1 and fail the existing bounds check. That check stays as it is. I'm not adding a separate test for a negative distance, because floor gives the right answer on both sides and keeps one path. A test should cover a point half a cell before the origin on each axis and confirm nothing is picked. It should also confirm that the origin itself still maps to index 0 and that a point just inside the last cell maps to CountX - 1.